Under Mono, the purchase form's invoice grid misbehaves when a line is added. New line values get written into the wrong grid row. After a row is committed, the grid also gains an extra trailing row with no data behind it, and code that loops over the grid rows then trips on it. Adding lines needs to work on Mono as it does on .NET, so that purchase invoices can be entered and posted correctly.

Today AddRow calls InvoicedetailsBindingSource.AddNew() and then writes Id, ItemID and Sortno into DataGridView1.Rows(InvoicedetailsBindingSource.Position). That relies on AddNew moving Position to the new row. On .NET it does. On Mono, Position stays where it was, so the defaults land on whatever row was current. The simplest fix is to call MoveLast() right after AddNew. The new row is appended at the end, and as far as I know the grid here is not sorted, so the last position is the new row. I would rather do this than compute the index from the grid's row count, because the other code keeps addressing rows through Position.

The second problem is the phantom row. When a new row is committed, the DataView raises ItemAdded again for it. .NET's grid ignores the repeat, but Mono's appends another grid row that has no data row behind it. I'll handle the binding source's ListChanged event. On ItemAdded, when DataGridView1.Rows.Count exceeds InvoicedetailsBindingSource.Count, I remove the last grid row, since that extra row is always the last. The count check keeps this from doing anything on .NET, where the counts match.

The sales form and the goods form's serials grid follow the same AddNew pattern and need the same pair of changes. A test should add several lines in a row and check two things: each new line gets its defaults, and the grid row count stays equal to the binding source count after commits.